Several file and settings helpers misbehave. GetFileNameInFolder creates the subfolders named in a relative file name such as x\y.xml only when the target folder itself is new, so a later call with z\w.xml under an existing folder returns a path whose directory does not exist. With index numbering, the numbered file lands in the folder root instead of the subfolder. DeserializeXml ignores its catchExceptions argument and always returns null. RemoveLibraryPath does nothing. Callers rely on these working as their names and parameters promise.

GetFileNameInFolder wraps all of its directory creation inside a check on whether Folder exists. When Folder is missing, it creates it and then walks the backslash-separated segments of FileName, stopping one short of the last, and creates each subfolder. When Folder already exists, that whole block is skipped. So the first file with a new subfolder works only by luck. A second call such as z\w.xml against the same folder returns folder\z\w.xml with no z directory, and writing to it fails. I'll always call Directory.CreateDirectory on the folder, which does no harm if it already exists, and always run the segment loop. That loop already skips segments that exist.

The numbering branches have a separate fault. They build the new name from Path.GetFileNameWithoutExtension(FileName), which keeps only the leaf. For x\y.xml that gives y1.xml, and combining it with fldPath puts the file in the folder root, away from the original. I'll use Path.ChangeExtension(FileName, null) instead. It keeps the relative directory part and drops only the extension, so the result is x\y1.xml under fldPath, next to the existing x\y.xml. For a name with no extension it returns the name unchanged, and GetFileNameInFolder adds an empty extension, so that case still gives y1. The other function higher up uses the same leaf-only pattern with folderPath. I'll leave its code alone and only correct its comment: there folderPath already holds the subfolders, so the numbered file does land beside the original, and the old comment describing a dropped subfolder was misleading.

In DeserializeXml, the catch block returns null whatever catchExceptions says, and the doc comment even admits the flag is unused. I'll rethrow when catchExceptions is false and keep returning null when it is true, and update the summary to match. A missing file still returns null before any exception path is reached, so callers that probe for optional files see no change.

RemoveLibraryPath has an empty body. RemoveFromLibraryPath already exists and takes the application and display name, so I'll delegate to it rather than write removal logic a second time. The libraryPath argument then stays unused. That is probably fine, because the entry looks like it is keyed by display name. I still need to confirm that RemoveFromLibraryPath applies the same key prefix SetLibraryPaths uses, since the stored key appears as "T4B Lib".

The tests should check several things. After writing x\y.xml, AddIndex must return folder\x\y1.xml. A second subfolder, z\w.xml, must be writable under the existing folder. DeserializeXml on a file of the wrong type must return null with true and throw InvalidOperationException with false. SetLibraryPaths followed by RemoveLibraryPath must leave only the unrelated entry.